A ball moving up and to the left that clips a brick's top-right corner from just above and to its right should bounce back sideways: it keeps rising and heads right. Nothing currently checks this corner case, so a regression could pass unnoticed.

Corner contacts are where bounce logic usually goes wrong. Here the ball's centre sits just above and to the right of the corner, so the contact is on the ball's lower-left side while the ball is still climbing. A naive reflection would flip the vertical component as though the ball had hit the top face, or flip neither, and either would look odd in play. The behaviour I want is a sideways reversal only: x goes positive, y stays positive, and the ball actually moves away, so its x ends up past where it started. I'm adding a regression test in PlayTests and changing no game code.

The test starts the game, loads Daisy level 1 with PlayDaisyLevel1, and waits 30 frames. It then takes Ball.pool[0], repositions it to (2.08, 3.3) near the right-hand brick's top-right corner at (2, 3.25), sets its velocity to (-3, 1), and runs 10 more frames. I still need to confirm that the ball actually reaches the corner within that window. I also assert that the screen still reads "Brick x3", which probably guards the brick count against a hit removing a brick, though I should check what that text means here.